The example host's `restart` only resets the player in-process, so static state survives and it is not a real relaunch. A restart should boot a new process on the same persistent folder and the same server. The game should also be pointable at an already-running or unreachable server, for example to test the no-connection path. `show` should report fades (alpha) and not repeat the same value twice on a node.

`Host.StartServer` always builds a fresh `GameServer.Server` over the example's data, in a new temp store on a free loopback port, and the game's setting is pointed at it. That setting is probably the `GAME_SERVER_URL` environment variable, but that still needs a check. Once restart relaunches the program as a child process, the child inherits that environment. Starting another server there would hand the child an empty store and break continuity. Tests also want to set `GAME_SERVER_URL` to a dead address and watch the loading screen wait. So when the variable is already non-empty, `StartServer` should start nothing and return null. The host program wraps the result in `using`, which tolerates null, and the tests' boot helper only returns it, so both keep working. The catch is that any caller that assumes a server exists must handle null. Tests should therefore clear the variable around each run so that one test's URL does not leak into the next.

In `Show`, I am adding `alpha` to the inspected members so that CanvasGroup-style fades become visible in the output. Several components on one object can expose the same member with the same value, and each one then prints an identical bracket. I will collect the items for a node into a string and append each one only if it is not already there. The type filter stays the same: string, float or bool only.

A test should pin down two things. Boot should reach the lobby with a local server. With an unreachable URL, loading should never complete and the no-internet dialog should appear.